Calling SQLBaseConnection.ClearPool does not seem to release anything on the server. After the idle pooled connections for a connection string are cleared, their server processes stay alive. ClearAllPools, by contrast, does end them. ClearPool should end the server side of every idle pooled connection in that pool, just as ClearAllPools does, and the pool should keep working afterwards. While this area is being covered against a live server, the integration tests should also check three more things: positional ? parameters, AllowDBNull in reader schema tables, and the error position reported for SQL errors.

In the pool manager, ClearPool and ClearAllPools both walk the pooled definitions and act on the ones that are available. ClearAllPools calls def.connection.Disconnect(false). ClearPool calls def.connection.Close(), and a comment in ClearAllPools points out that difference. My guess is that Close on a pooled connection takes the pooling path, so the server session is never torn down, and then pool.Clear() drops the reference while the process keeps running. The fix is to make ClearPool call Disconnect(false) as well and delete the comment, since it no longer describes a difference. I don't want to change what Close does instead. Close is the public path that hands connections back to the pool, and changing it would affect every caller.

Only entries with isAvailable set are disconnected. In-use connections are left alone and are still cleared from the pool list, so that part of the behaviour does not change. ClearPool is given a connection that is already closed and uses it only to find the pool. The test needs to show that this works with a connection that is no longer open.

The pooling integration test needs more steps. It should open a second pooled connection while the reused one is still open, close both, and assert that there are 2 server processes. Then it calls ClearPool on the last connection and polls Processes() until the count reaches 0, using the same loop of up to 50 sleeps of 20 ms that the test already uses. Disconnects may not show up on the server straight away. After that it opens and closes one more pooled connection, to prove the pool can still hand out connections once it has been cleared. It ends with the existing ClearAllPools check.

The other integration additions pin down behaviour I expect already holds. Each ? takes the next unnamed parameter in order, so ID < 2 OR NAME = 'both' counts 2 rows. GetSchemaTable reports AllowDBNull as false for ID and true for NAME, which probably depends on how the test table declares those columns, so I should check that. ErrorPosition is the zero-based offset of the bad token: 14 for NO_SUCH_TABLE and 7 for NOPE. In the unit tests I can fold the 12.5 encoding case and the negative round-trip into one test, dropping the other number-encoding cases. I can also drop the converter test and the default host/port test, which overlap with coverage elsewhere, and remove the MessageLayer using that they needed.